The generated main menu prefab does not yet carry everything the real menu uses. It has the daily bonus button, but it has no "more games" button with its notification count badge, no rotating tip sprite, and no animated player models in front or behind. Scripts that look for these pieces find nothing when they run against the test scenes. The prefab should include them with the component wiring those scripts expect, so menu behaviour can be exercised.

Right now the menu prefab builder creates the menu root and a DailyRewardsScript with its button and Image, and then returns. The menu scripts still need their own parts. MoreGamesButtonManager needs a notificationsCountLabel that sits inside a badge under the button. The tip needs a UISprite with a SpriteChanger. MenuPlayerFadeControl needs its own animated player plus a backGuy reference. idlePlayerAnimations has to sit on the front player. So I add each of these under the menu. For the badge, I create the UILabel on a fresh "Badge" GameObject and then reparent that badge onto the button with worldPositionStays false, so the label ends up at MoreGamesButton/Badge/Count.

Both players have the same shape: an Animation on the root and a "Body" child whose SkinnedMeshRenderer has two materials, which are probably the kit and the skin that the fade code swaps or tints. Rather than build that twice, I put it in a small helper, MenuPlayer, that returns the root GameObject. I use Shader.Find("Mobile/Diffuse"). It returns null if that shader is not included in the build, so it still needs a look whether it is available wherever these prefabs get built. The promo scene needs a similar animated player for PlayerPromoScript, which is handled alongside this. A test should check that the prefab loads with every reference non-null and that each Body has exactly two materials.